When a signed-in session carries an access token but no usable `expires_at` value, the authentication check fails with an exception. It should instead treat such a session as still valid and skip the redirect to a new challenge. Only a token with a parseable expiry that has already passed should force re-authentication.

The check authenticates against `scheme` and issues a challenge if the result failed, if there is no principal or authenticated identity, if the `access_token` is empty, or if `expires_at` is earlier than `DateTimeOffset.UtcNow`. The last test calls `DateTimeOffset.Parse` on `GetTokenValue("expires_at")`. When that token is missing, the value is null and `Parse` throws. When it is in an unexpected format, `Parse` also throws. So a session that the earlier conditions accept can still crash the request.

I am switching to `DateTimeOffset.TryParse` with an `out var expiresAt` and combining it with `&&`. The result is that only a successfully parsed, past expiry triggers the challenge. An absent or unparseable value then counts as not expired, which matches the intent of "a given expires_at". I am updating the comment to match.

A test should cover four cases: a missing `expires_at` with a valid token gets no challenge, an unparseable `expires_at` gets no challenge, a past `expires_at` gets a challenge, and a future `expires_at` gets none.